Copies of the text formatter behave differently from the original in several ways. A copy set to HtmlEncodeOnly line-break handling falls back to Default. Embedded query tokens ignore the always-mask setting, so encrypted keywords inside them can appear unmasked. Embedded and UPOP tokens do not carry their expanded value into the token. Array metadata with no elements can make expansion fail. Copies should keep the source's settings, masking should apply to nested expansions, and expansion should handle empty arrays.

The copy constructor assigns NewLineToHtmlLineBreakConvOptions and then calls Initialize with the source's props and FormatForHTML. The existing comment already says that Initialize sets FormatForHTML again, which turns an HtmlEncodeOnly option into Default in the copy. The fix is to make the assignment after Initialize. I update the comment so it explains this order. Checksum state and separators are still not copied.

For embed tokens, the nested TextFormatter built from `this` with IsForEmbedToken always calls ExpandText. When ctx.AlwaysMask is set, the outer formatter should mask every encrypted keyword, so the nested call has to use ExpandTextMaskAllEncryptedKWs in that case and ExpandText otherwise. The copy shares _alwaysMask, but the choice of method is made here, so I pick it from ctx. The embed and UPOP branches set only `formatted`. I also want `token` to hold the expanded value, as it probably does in the other branches. I still need to look at how `token` is used later in the method to confirm that this gives the intended replacement.

In the metadata conversion, the final `else` reads element 0 of any array that reaches it. An empty array throws there. I limit that branch to arrays of length exactly 1. Arrays of any other length that reach this point then skip both branches, so `result` and `formatted` keep their earlier values. I need to check what those values are and that they give a sensible output.

Tests should cover these points. A copy of a formatter set to HtmlEncodeOnly should keep it. An embed token expanded with always-mask on should show masked encrypted keywords. Embed and UPOP tokens should end up with their expanded value. A metadata value that is an empty array should expand without an exception, and a single-element array should still give its one value.